Several local variable names in the order-handling forms are misleading, and they slow down anyone reading the code. In the pending-shipment summary, a dictionary of counts is called `folderDic`. A SQL string that is reused for three different queries is called `queryDate`. The split key parts are just `k`, and the express-kind dialog is `sf`. Related forms have similar problems, such as `time1`, `express_int` for strings, and `t` for a message. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same.

The method that builds today's pending-shipment view first collects the distinct `sales_pre_express_date` values and the distinct `sales_orderinfo_type` values for unprinted sales. It then counts the rows for each date/type pair. Each count goes into a dictionary keyed by date joined to type with `ForSetting.col_seprater`. After that it resets `UnPackageCount`, clears `lvToday`, and splits every key back into two parts to call `fillUnPackageData`. The logic is fine, but the names hide it. `folderDic` has nothing to do with folders. `queryDate` holds three different queries, and the second one has nothing to do with dates. `k` is the split key, and `sf` in `btnFpExpress_Click` is just the `expresskind` dialog.

I'm choosing names that describe the contents. The dictionary becomes `countByDateAndType`, since it maps a combined date/type key to a row count. The reused query string becomes `sql`; it still gets reassigned, which is harmless, and a neutral name fits all three uses. The split array becomes `parts`, and the dialog becomes `dlg`. I thought about splitting the query variable into three separate locals, but that is a bigger change than needed. A single neutral name already removes the misleading hint. The existing comment refers to `k[0]` and `k[1]`, so I'll update it to say `parts[0]` and `parts[1]`. Otherwise it would point at a name that no longer exists.

The same naming problems appear in the neighbouring forms, so I'm fixing them at the same time. `time1` holds today's date, so it becomes `today`. I'm keeping the reassignment from `DateTime.Now.Date` as it is, because this work should not alter any statement. `express_int` is a `string[]` of `local_express_number` values, so it becomes `express_number`. In the two shortfall messages, `t` becomes `info`. I'm leaving `jintian_s` and `mingtian_s` alone for now.

Edge cases are only about staying faithful to the current behaviour. The SQL text, the `EscapeSql` call, the `#` date delimiters and the `ds != null` checks all stay as they are. Known quirks stay too. One is that a type containing the separator splits into extra parts, and only the first two get used. Every occurrence of each renamed local has to change, or the build breaks. The compiler will catch any rename I miss, and since these are all method locals, nothing outside those methods depends on the names.

No new test is needed beyond confirming that nothing moved. The project should compile. After that, the pending-shipment view should list the same date/type rows with the same counts, numbered again from the start on each query. The express-kind dialog should still show the "未分配快递单号。" message on cancel. The shortfall dialogs should show the same text as before.